The console program has no tests that run it the way a user does: deploying a directory or project to a directory, an FTP server or a zip file, and with profiles. Its fixtures sit inside RetrieveTests, so reusing them means inheriting every retrieve test.

Today RetrieveTests holds both the shared fixtures (the Masks helper, a helper that lists FileCopyInfo file names, and the site and project builders) and the retrieve facts. TransferTests reuses those fixtures by deriving from RetrieveTests. Because xUnit runs inherited [Fact] methods, every subclass reruns all the retrieve tests, and new console tests would do the same. I want to split the class. The helpers go into an abstract SiteTest, deriving from TempFolderTest, with a summary saying what it provides. The facts stay in RetrieveTests, which derives from SiteTest.

An abstract base carries no facts of its own, so nothing runs twice. TransferTests then derives from SiteTest, and so does the new console test class. The helpers must stay protected so that the subclasses can still reach them. Afterwards I should check that the retrieve, transfer and console suites each run their own facts only once.